When a check class is set to open a record sheet but no record template is configured, the record panel breaks. Saving the report tries to copy record data into a report file that may not exist. The download buttons for the report and the record sheet open a save dialog for a file that isn't there. Saving should still write the report. Downloading a missing file should show a plain warning instead of failing.

At present, `SaveSqlAddition` calls `relateRocordToReport()` whenever `isOpenRecord` is true. It does not check whether `recordFile` or `reportFile` actually holds a path. With no record template, `recordFile` is blank, so the copy step probably throws or works on nothing, and the save fails. I will guard the copy on both paths being non-blank using `IsNotBlank()`, and leave the rest of the save path alone. The report then still gets turned into SQL, and only the record-to-report copy is skipped. Returning an error from `SaveSqlAddition` is another option, but it would stop the report from saving, and keeping the report is what I want.

`btnDownloadReport_Click` and `btnDownloadRecord_Click` build a `SaveFileDialog` filter from `Path.GetExtension` and then go on to copy a file that may not exist. I will check `File.Exists` first, warn through `MsgShow.MsgWarm` with the "系统消息" title, and return. A blank path fails `File.Exists` as well, so the empty case is covered.

A test should set `IsOpenRecord=1` for a class that has no record template. It should then assert three things: `recordFile` is empty, `SaveRecord()` returns no error, and clicking the record download button raises only the "系统消息" window. It should also confirm that one report row is saved.